The output settings page, and code elsewhere in the project, is full of casts that do nothing, such as narrowing the loop index to a byte before using it to index the output address arrays. These casts add noise and make readers wonder whether some truncation is meant. I want them gone so the code reads plainly, while loading and saving the restore and activation output combos works exactly as it does now.

On load, the loop finds each "uceRipristinoUscita" and "uceAttivazioneUscita" combo by its 1-based name and fills it from _ram.OutAddrOff or _ram.OutAddrOn at index (byte)i. On save, it writes Convert.ToByte of the combo's Value back into the same slots. Inside the index, the (byte) cast is probably converted straight back to int, so for any realistic output count it selects the same element as plain i. It only suggests that a wrap is intended. If i ever went past 255, the cast would quietly hit a lower slot, while the plain index would throw. I'd rather have the throw. I still need to check that OutAddrOff and OutAddrOn are ordinary arrays and not indexers that take a byte, because in that case dropping the cast would not compile.

I'm only dropping the index casts. Convert.ToByte on the combo value stays, because it does real work: an empty selection becomes 0 and a value above 255 throws. The rest of this cleanup is of the same kind in other files: (int) on values that are already int, (Int32) on literals passed to Items.Add, and the (int) on the string IDs passed to CercaStringa. A test should load a RAM image into the page, save it unchanged, and check that every OutAddrOff and OutAddrOn entry survives the round trip in the same position.